The camera's SetOrientation wrapper reads the up vector through dX/dY/dZ, while points are read through X/Y/Z. This mismatch makes the API inconsistent and confusing for callers. The up vector should be read through X/Y/Z like the points, so the vector type has one consistent naming.

Right now SetOrientation copies position and target from Point3D through X, Y and Z, but copies the up vector from Vector3D through dX, dY and dZ into the SkpVector3D handed to CameraAPI.SetOrientation. The doc comment even calls out this inconsistency. The wanted outcome is a Vector3D that exposes X/Y/Z. That probably means the Vector3D type itself is being renamed in another file, so this method has to follow or it won't compile. The fix here is to read up_vector.X/Y/Z. I'm not adding aliases or keeping dX as a fallback, because that would keep the two spellings alive.

I also trim the summary so it only says that the result of SetOrientation is not passed back, since that part still holds. Other uses of dX/dY/dZ across the project still need to be checked and updated. A test should set a camera with a distinct up vector, for example (0,0,1) against (0,1,0), and confirm that the up vector read back matches it component by component. That pins down that Z is copied to the matching field and not swapped.